When an attribute certificate is signed, its issuer field is filled with the signing certificate's own issuer instead of the signing certificate's subject. The result names the wrong authority. The issuer of the generated attribute certificate should identify the entity that actually holds the signing key, so that verifiers can match it to that signer.

In the setter that takes the signing certificate, the code clones `Cert` into `FSignCert`. It then clears `FCertInfo.Issuer.IssuerName`, adds a single general name of type `gnDirectoryName`, and fills that name from `FSignCert.IssuerRDN`. That is the CA one level up from the signer, not the signer itself. An attribute certificate's issuer has to be the party whose key produced the signature, and that party is the signing certificate's subject. So I assign `FSignCert.SubjectRDN` there and fix the comment to match. The rest stays as it is: the clone, the single directory name, and the hash-to-algorithm mapping.

A self-signed signing certificate hides this bug, because its subject and issuer are identical. A test therefore needs a signing cert issued by a different CA. It should check that the generated attribute certificate's issuer directory name equals that cert's subject and not its issuer. It should also check that exactly one issuer name is present.